The connection settings class in com.obrotro.wing still exposes public read accessors for the source name, the special folder redirection flag and the virtual COM port flag. These reads are no longer wanted as part of its surface. The class should keep accepting these values through their setters but stop offering them for reading, so the API carries no dead getters.

The class pairs each field with a public virtual getter and setter. For nameOfSource, specialFolderRedirectionEnabled (a java.lang.Boolean) and virtualCOMPortEnabled (a bool), I want to drop the getters: getNameOfSource, getSpecialFolderRedirectionEnabled and getVirtualCOMPortEnabled. The setters setNameOfSource, setSpecialFolderRedirectionEnabled and setVirtualCOMPortEnabled stay as they are, and so do the fields. I am not making the getters private or marking them obsolete. The aim is to shrink the API, and an unused private getter would only be dead code.

These methods are virtual, so any subclass that overrides them stops compiling, and any caller that reads them breaks too. I still need to search the project for uses and overrides, including serialization or mapping code that may find accessors by name. Those call sites are probably among the other files being changed. Tests should check that the setters still store their values and that the project builds with no remaining references to the three getters.